The object pool misbehaves at its edges. After `PoolManager.cleanup()`, pooled copies should no longer sit under the pool holder. A pooled object released after cleanup should be destroyed, not kept or left stranded. With `PoolManager.useCache` off, no pools should be built, and a released copy should simply be destroyed. Otherwise objects leak across level loads and modes, and errors can appear.

The existing tests cover reuse: `PoolManager.make` hands back a copy, and `unMake` returns it so the next `make` yields the same instance, also after a second level load. Nothing pins down what happens once the pools are gone. `unMake` probably assumes a pool exists for the object's name and parks the object under `poolHolder`, or errors if none exists. Either way, a copy released after `cleanup()`, or while `useCache` is false, can outlive its level. I want one rule: if no pool takes the object back, `unMake` destroys it. `cleanup()` should empty `poolHolder` entirely. I prefer this to rebuilding a pool on demand inside `unMake`, because that would bring caching back exactly where it was turned off or torn down.

The tests should check three things. After `cleanup()` and a frame, `poolHolder.transform.childCount` is 0. A "puff_source" taken before cleanup and released afterwards compares equal to null. Starting a game with `useCache` false, a made-and-released puff is null after a frame. Each case should also check that `Host.Errors` stays empty. The test name should change to reflect the no-cache coverage.